When an existing connection is opened in the add-device wizard for editing, the form ignores most of its saved settings. An Ethernet connection shows no IP address or port, and TCP is selected even if the saved connection uses UDP. A serial connection loses its multidrop address, and the name, poll interval and status-monitoring option fall back to defaults. Testing an Ethernet connection also always uses TCP, whatever protocol is chosen. The wizard should start from the saved values and test with the chosen protocol. The view model should also load in environments without WPF, such as tests.

The method that takes an existing configuration into the wizard only picks the protocol entry. For Ethernet that is index 1 of LocItems.CommunicationProtocols, and for serial it is index 0. It then stores the configuration in _connectionConfiguration. Nothing else moves into the bound properties. IPAddress, Port, SelectedIPProtocol, Mode, MultidropAddress, the name, PollInterval and MonitorDeviceStatus all keep whatever they held before. The user sees an empty or default form and has to retype everything. The test-connection path is also wrong. It builds an EthernetConfiguration from DefaultConfiguration() and sets Port and IPv4Address, but it never sets UDP. UDP is a plain auto-property that nothing visibly keeps in step with SelectedIPProtocol.

I'll fill the form inside that same method. In the Ethernet branch I cast to EthernetConfiguration and set Mode to ConnectionTypes.ETHERNET. I also copy IPv4Address and Port, the port as a string because the form binds text. SelectedIPProtocol gets LocItems.IPProtocols[1] for UDP and [0] otherwise. That relies on the protocol list putting TCP first and UDP second, which I should confirm where LocItems is defined. The serial branch copies MultidropAddress from ISerialPortConfiguration. After both branches I set UncheckedName, PollInterval and MonitorDeviceStatus from the configuration, and I set _validName to true directly. The name belongs to the connection being edited, so the name check should probably not flag it as a clash with itself. Whether setting UncheckedName starts its own validation that could reset the flag needs a look.

For UDP I'd rather not keep a separate flag in sync with SelectedIPProtocol, because that is where the two already drifted apart. I'll make UDP a read-only property that is true when SelectedIPProtocol is not null and its Content is ProtocolType.EthernetUDP. Then the test path only needs to set ecs.UDP = UDP. This drops the setter, so any place that assigns UDP has to be checked. I expect there are none, since no other code file changes.

The WPF dependency is a separate matter. _buttonBackground is a Brush that starts as Brushes.LightGray. The protocol configuration views and SerialConfigurationControl and EthernetConfigurationControl are typed as UserControl. I'll hold all of these as object so the class can load where WPF isn't present, and say so in the class summary. TestButtonBackground stays typed as Brush for the bindings. Its getter returns the field cast to Brush, falling back to Brushes.LightGray, which keeps the old starting colour without a WPF type in a field initializer. The GetPropertyName call in CurrentProtocolConfigurationView changes its type argument to object to match. XAML bindings to these properties should still work, since a ContentControl takes object content, but it's worth confirming the views bind that way.

Some edge cases need care. A null SelectedIPProtocol now means TCP. An Ethernet configuration whose runtime type isn't EthernetConfiguration would throw on the cast, so the branch condition must match the cast exactly. Port.ToString() and int.Parse(Port) should round-trip for any stored port. MultidropAddress is copied only for serial configurations.

A test should load an Ethernet configuration with UDP set and check these things: SelectedIPProtocol is the UDP entry, UDP is true, Mode is ETHERNET, IPAddress and Port match, and the name is accepted as valid. It should do the same with TCP. A serial case should check MultidropAddress, PollInterval and MonitorDeviceStatus. Another test should check that TestButtonBackground returns LightGray before anything is assigned. Last, it should confirm that the test-connection configuration carries the chosen UDP flag.